Three settings problems need fixing. Changing the music or sound level on a fresh start, before anything has played a sound, can fail, because nothing is yet listening for those changes. A new outing ignores the saved camera mode. A value binding pointed at a field of the wrong type gives no useful error naming the field, and may throw. Settings should work from the first start, the saved camera mode should apply, and the error should name the field without any exception.

RpgData raises OnSoundChanged and OnMusicChanged without a null check. Today GlobalAudioManager subscribes to them in its static constructor, which runs only when something first touches that class. On a fresh start where no sound has played yet, a level change hits null delegates. I am moving the subscription into a public Init that GlobalConfiurator calls at the game's start. Init removes each handler before adding it, so calling it more than once still leaves one subscription. I prefer this to adding null checks in RpgData, because then volume changes would simply be lost until the manager happened to load. The binding error calls Log.ErrF("Field {0} has incorrect type") with no argument. That probably throws a format exception and never names the field, so I pass the field in.

The camera mode also needs a fix where the outing sets up SmoothFollowCamera, and I still need to look at that code. In the settings test I clear both delegates and build a GlobalConfiurator first, which gives a start where nothing has played a sound. Next I set velnotia_is_camera_fixed to 1 before creating the Outing and check that SmoothFollowCamera starts disabled. Finally I bind an IntBinding to RpgDataExperimental.PlayerName. The test asserts that the log contains "Field PlayerName has incorrect type" and that no exception is logged.